The sound preset type is being tidied so its constructor parameters use the same PascalCase names as its properties. The main window still passes the built-in flag by its old camelCase name, so it no longer compiles. Both places that create non-built-in presets need to build again and keep behaving as before.

The main window creates custom sound presets in two places. One is the temporary preset made after the editor window closes, which replaces any earlier temporary preset for the same strategy. The other is the helper that returns an existing custom preset or adds a new one to customSoundPresets. Both call the SoundPreset constructor with the named argument isBuiltIn: false. SoundPreset's parameter is now called IsBuiltIn, probably because it is becoming a positional record whose parameters double as property names. C# matches named arguments exactly, including case, so these calls fail to compile.

I keep the named argument and spell it IsBuiltIn at both sites. Passing a bare false would also compile, but it would hide what the flag means. The values stay the same, so both presets remain non-built-in, and the strategy, name and voice arguments are untouched. A related edit in another file calls CreateFallbackPreviewEvents without this., probably because it is now static. I still need to search the project for any other isBuiltIn: callers. A test should check that presets from both paths report IsBuiltIn as false, and that saving a temporary preset still replaces an earlier one for the same strategy.